The camera panner misbehaves when pans overlap. If a second pan starts before the first finishes, the first pan's timer stops motion early, so the camera never reaches the new view. After a "drawer" pan, later rotate-only pans keep sliding the camera's position toward the drawer. Each pan should reach its own target, and turns should leave position alone.

Right now StartPan sets activeDirection, picks nextRot (and, for "drawer" and "drawer to outside", nextPos with changingpos = true), plays the pan sound, runs one Pan step and starts a JankPreventer coroutine. That coroutine waits duration + 0.1 s and then sets moving = false without condition. So when a second pan starts partway through the first, the first coroutine fires while the second is still running and freezes the camera short of its target. Separately, changingpos is only ever set true and never cleared. Every later rotation-only pan therefore keeps lerping position toward the last nextPos.

My fix is to set changingpos = false at the top of StartPan, before the switch, so only the position-moving cases turn it on. In JankPreventer I clear moving only when elapsed >= duration. A stale timer from an earlier pan then leaves a newer, unfinished pan running. I prefer this to tracking or stopping coroutines because it is small and leaves timing as it is. The interior panner has the same timer problem and gets the same guard. Tests should start one pan, start another after 0.5 s, and check that the camera reaches the second view's rotation. They should also check that an "outside" turn after "drawer" keeps the drawer position.